Level 1's star collection never gets recorded, so the "StarsLevel1" preference stays at 0 even after the player runs past the stars. Reaching the first star should save it. Separately, a cut piece launched with a strong power-up can still reach the next-level gate and load Level 2 too early. The gate needs to sit where no cut piece can reach it.

In the star-building loop, the first star (k == 0) gets a RisingCoin effect wired to the board, but nothing at that position records progress. I'll add a trigger named "StarsCollector" at starAt[k] and give it a StarsCollector component. The test should show that "StarsLevel1" is still 0 while the player is stopped, and becomes 1 once mover.speed is back to 3 and the player runs to 20. Putting it only on k == 0, next to the rising coin, keeps one collector per level rather than one per star.

The NextLevelGate is at (9, 3, 19). The comment there only covers pieces flying at the base force, and a power-up force can push a piece far enough to touch the gate, and any collider entering it loads the next level. I'll move the gate to (26, 2, 19), off the path, and update the comment to say no power-up force can reach it. The level test that teleports the player onto the gate has to use the new coordinates too, and should still end with Level2 loaded.